The Obrotor class no longer builds. Its XML read and write code and its row-spacing code use members that the class does not define: the task owner, the single-ballast lifting flag, the number of rows, a type identifier, and the row-pitch calculation. The class should compile again. The row pitch should follow from module length, tilt angle and sun incidence angle, so that the front row does not shade the row behind it.

The partial class Obrotor already has the module, the tilt field m_AufstaenderungsWinkel and SonnenEinfallwinkel_grad. Its callers in the serialization and row-layout code also expect more members, which probably live in the other partial files or call sites and which the class lacks: a TaskOwner typed as IXmlSerializable, BallastAbhebenEinzel, AnzahlReihen, Art_Kennung, a public row-pitch function taking a fine/coarse flag, a private coarse variant, and a private ReadXmlElement hook. I plan to add them in their own region in this part of the class. I keep the data members as plain auto-properties that hold what they are set to, and give Art_Kennung an empty string default so writing XML does not meet Nothing. ReadXmlElement returns False, so ReadXml skips elements it does not know instead of failing. I still need to check that ReadXml really treats False that way.

For the row pitch I use the usual no-shading geometry: the horizontal length of the tilted module, L·cos(a), plus its shadow length, L·sin(a)/tan(s). Laenge_mm is converted to metres and both angles to radians. If there is no module, or the sun angle is zero or below, the function returns 0 instead of dividing by tan(0). The p_Fein flag does not change the result yet, and the coarse variant only calls through to the same function. A test should check a known case, such as 30° tilt at 30° sun, against the formula, and should check that a missing module and a sun angle of 0 both give 0.